The loops that build the folder and file tree nodes cast each array element to string, although the elements are probably already strings. These casts add noise and can trigger redundant-cast warnings from analysers. Remove them so the code reads plainly and the tree keeps being built exactly as it is today.

Three loops walk arrays by index and each wraps the element in a cast, such as `(string)(files[j])` or `(string)(dirs[j])`. The first loop filters out entries ending in "_private", "_vti_cnf", "config", "Dashboard" and similar names. The other two add `TreeNodeWeb` entries through `CmdAddTreeNode`. The arrays are probably string arrays from directory listings, so the cast changes nothing. It looks like a leftover from an older untyped collection. The same clean-up of `(object)this` in the `Result` constructor calls in another file shows that this is a sweep for redundant casts and not a change in behaviour.

I will simply drop the casts. I will not switch the loops to `foreach`, because that would widen a mechanical tidy-up. If an array's element type were ever not string, the compiler would now reject the plain assignment instead of hiding a runtime cast, and I count that as a gain. The filtering conditions, node paths (`dir + "\\"`) and node settings stay untouched. A test only needs to confirm that a sample directory still produces the same nodes, with the excluded folders still filtered out.